The ELearning business-logic DAL classes still pull in namespaces from other LORLARIA modules (FM global cache, WA, N700 object, enums) that they don't use. This couples the ELearning assembly to unrelated projects. It should build on only what it needs: Gemini core, its own DBD/BO, and the FM base DAL.

This DAL file opens with using directives for LORLARIA.FM.N000.Global.Object.BL.Cache.Interface.DAL, FM.N000.Global.Object.BL.Interface.BO, FM.N510.WA.BL.BO, FM.N700.Object.BL.BO and the ELearning Enum namespace. None of the types it actually touches come from them. It relies on System, the collections, its own DBD, the Gemini core DAL and DBD interfaces, the FM base BaseTable, and the IUser alias. The stray imports drag in project references and invite ambiguous names. The same cleanup is happening across the plug-in: Unit_Exercise drops the N110/N600 imports, and the main ELearning file qualifies IEnvironment and System.Exception instead of relying on the MasterTable import.

I'm only trimming directives here, not rewriting the class body. The risk is that some member silently resolves to a type from one of these namespaces, most likely an enum or a WA BO. So I still need to check that the file compiles against what remains. That check is the real test: the project builds, and any ambiguity that the qualified names in sibling files avoided does not reappear here.